Role assignment synchronization for a service principal leaves stale Torrinix role edges in place. When an assignment no longer exists in Microsoft Graph, the sync logs a warning saying the Torrinix assignment "will be removed", but nothing is removed. The principal keeps a role in Torrinix that Graph has already revoked, and the log message is misleading. After a sync, each leftover Torrinix assignment with no Graph counterpart should actually be removed from the application. The method's documentation should describe that behavior.

Right now SynchronizeRoleAssignmentsAsync pages through the Graph app role assignments and matches them against the Torrinix assignments. Whatever remains in torrinixAssignments afterwards has no counterpart in Graph. The final loop only calls TrackTrace at Warning level with a message claiming the edge "will be removed", and a comment admits that nothing deletes it. Stale roles therefore accumulate. The cause is plain: the method has no removal step.

The fix belongs in that same loop, right after the trace. For each leftover node I remove the principal's role through the application: TorrinixGraphClient.Applications[applicationId].Principals.Request().RemoveAsync. I go through the application rather than deleting the edge directly so that the removal follows the same path as other role changes. RemoveAsync needs a role qualifier and a principal object. I get the qualifier by passing torrinixAssignment.Edge to ApplicationController.RoleQualifierForRole. I get the principal by fetching TorrinixGraphClient.Principals[torrinixAssignment.SubjectId]. I still need to check that RoleQualifierForRole accepts an edge in this form. I also need to check what the principal fetch does when the subject no longer exists, because a failure there would probably abort the rest of the loop. The removals run sequentially and pass cancellationToken through.

This makes the predicate contract in the doc comment matter more. If assignmentPredicate and torrinixPredicate select different principals, matched edges are no longer just reported as stale; they get deleted. The summary is updated to say so. A test should set up a Torrinix assignment with no Graph match and assert that RemoveAsync is called with that subject and the right qualifier. It should also assert that edges matched in Graph are left untouched.